When a file name holds more than one dot, the "find a free name" helpers build wrong candidates. For "a.b.txt" they suggest "a (1).txt" and drop ".b". Saved or copied files then lose part of their name and may not match what the user expects. Only the final extension should be treated as the extension, so "a.b.txt" becomes "a.b (1).txt".

FilenameExistsIncrement and PathFilenameExistsIncrement both split the name the same way. The base comes from GetTrueFilename, which cuts at the first dot. The extension comes from FileInfo.Extension, which takes everything after the last dot. Because the two use different dots, any middle segment is thrown away, and the counter is inserted after a shortened name. I want both halves to use the last dot. Path.GetFileNameWithoutExtension pairs with FileInfo.Extension by design, so the base plus the extension gives back the original name. I'm not changing GetTrueFilename itself, since other callers may rely on its first-dot behaviour. Whether any of them have the same mismatch still needs a look.

For a name with no dot, the base is the whole name and the extension is empty, as before. A name with a leading dot, like ".hidden", gives an empty base and ".hidden" as the extension. That is at least consistent, though the result is odd. A test should create "a.b.txt" in a temp folder and check that the helper returns "a.b (1).txt". It should also check a single-dot name so the ordinary case keeps its output.